The tareo (attendance sheet) export loop uses placeholder local names that say nothing about what they hold: type1, lstRetorno2 and lstRetorno3. Someone reading the Excel-building code has to trace each one back to learn that the first is the payroll type letter, the second is the rows filtered to one business unit, and the third is a copy of that list used to write data rows. Please give these locals descriptive names so the routine can be read on its own. The generated workbook and its cell contents must stay exactly the same.

The routine walks loteClientes and builds one workbook per business unit. For each unit it filters lstRetorno by id_unidad_negocio into lstRetorno2, bails out with the "No hay informacion para generar el tareo" alert when that is null or empty, takes c_unidad_negocio and t_unidad_negocio from the first element (turning an empty name into "SN"), writes the header block, and then iterates lstRetorno3, which is just lstRetorno2.ToList(), to fill the data rows starting under the header. A string type1 holding "M" goes into cell [2,1] and is prefixed to the period text in cell [5,3].

Nothing here is broken. The trouble is readability. type1 reads like a leftover from a generated stub, and the numeric suffixes on lstRetorno2 and lstRetorno3 suggest versions of one list rather than two things with different roles. The same kind of cleanup is happening in sibling forms (lstTabla1, LF_LstTabla1, LF_LISTA1, item1, mIngreso15 get meaningful names), so I want this loop to match that style.

I'll name type1 tiponomina, since it is the payroll-type code written below the company name and in front of the month-year. lstRetorno2 becomes lstRetornoUnidad because it is lstRetorno restricted to the current unit. lstRetorno3 becomes lstFilasUnidad because it is what the row-writing foreach consumes. I considered dropping lstRetorno3 altogether and iterating lstRetornoUnidad directly, because the extra ToList() is a redundant copy. The same goes for the repeated ToList()[0] calls and the null check on a ToList() result, which can never be null. Those would be behavioural-looking edits in a rename-only pass, though. I'd rather leave the structure intact so the change is trivially reviewable, and simplify separately if anyone wants it.

Edge cases are the ones the loop already has. An empty loteClientes and a unit with no matching rows still hit the same alert, reset the cursor and return. An empty t_unidad_negocio still becomes "SN". The comment about a null name falling back to a "Contrato{n}" value sits right by the texto line, so it needs to survive untouched. The header still writes the month as text so the leading zero stays.

Every use of each renamed local lives inside this method: the header cells, the Where filter, the emptiness check, contrato and texto, and the foreach. I need to catch all of them, including both sides of the texto conditional and the cell [5,3] concatenation. The compiler will flag any that I miss. The names are method locals, so no other file should reference them, though a quick search for the old names across the project is cheap insurance.

For verification there is no new behaviour to test. A regression check should generate the tareo for a period with at least two business units and confirm one workbook per unit. Cell [2,1] should still read "M" and cell [5,3] should read "M" followed by MM-yyyy. A unit name that is empty should still yield "SN". The data rows should begin directly below the header with the running number in column A, and a period with no data should still show the alert.